The price-field assignment page still reads and writes system setting 92 through the SelneFen-side SysCon. That setting handling now lives in the CarpaClient layer. The page should use that shared source, so its "start" checkbox stays consistent with the rest of the client.

UserPriceLimitAction is in SelneFen.Other. When the form opens, it enables chkStart only for user 00000 and fills the checkbox from SelneFen.SysCon.GetSysCon(92). Later it saves the checkbox back with SelneFen.SysCon.SetSysCon(92, …). Elsewhere the same helpers are being moved under CarpaClient: SysCon flags such as BillAutoNumber and UseStockLocation, LimitUtils, ReportCommon, CustomHelper, and the scheme namespace. This page would be left pointing at the old location. I'll switch both calls to CarpaClient.SysCon, keep the index 92 and the surrounding logic as they are, and add a using for CarpaClient.Common to match the other migrated files.

I'm keeping the fully qualified CarpaClient.SysCon rather than relying on the using. The class sits in a SelneFen namespace and also has a using SelneFen, so a bare SysCon could bind to the old type. What remains to check is whether the old SelneFen.SysCon is removed or kept. If it is removed, any file still using it will fail to build. A test should confirm that the checkbox loads and persists value 92 through the new accessor.